Opening the hero trial (special instance) screen with a character at VIP level 0 fails when the remaining-attempts count for each entry is worked out. Non-VIP players should see their normal daily allowance and be able to enter and fight a trial like everyone else.

In SpecialinsInfoUI, after looking up the instance config and checking that SpecialinsTimes has an entry for history.id, the remaining count is computed as viptimes[vip - 1] minus history.times. The table is indexed from VIP 1, so a role at VIP 0 asks for index -1 and the lookup throws. The cell never gets its count, and the rest of the setup, such as the unlock-level check, does not run. This probably bites more often now that the screen requests the special-instance history when it is first enabled and fills the cells as soon as the history arrives.

I clamp the index with Mathf.Max(vip - 1, 0), so VIP 0 uses the first entry, the same allowance as VIP 1. The other option is a separate VIP 0 row in the config, but that shifts every index and needs data changes. Whether a VIP level past the end of viptimes can happen still needs a look. A test should open the trial screen with a fresh role, which is probably VIP 0. It should check that the count label shows the configured allowance and that the count drops by one after a fight.